When the system bottom menu switches to Calibration, the Calibration button does not show as pressed. If Auto Zero was active, its button also stays down. The display should show Calibration as the selected button and release Auto Zero, so the buttons match the active menu.

Right now UpdateDisplayMenuButton in the bottom-menu control only changes button states for MenuBottomSystem.AutoZero. In that case it presses the Auto Zero button and raises buttonCalibration if it is not already UP. The Calibration case falls through with ExternalOutput, Help, IOTest and the other values, which deliberately leave the buttons alone. So selecting Calibration never presses its own button, and Auto Zero can stay down from an earlier selection.

I'll give Calibration its own case that mirrors the AutoZero case. It calls ButtonDown on buttonCalibration when its status is not DOWN, and ButtonUp on buttonAutoZero when its status is not UP. That keeps the two buttons mutually exclusive, and the status checks avoid pointless redraws. The other menu values keep falling through untouched. I'll also update the summary comment, which says only AutoZero changes button states. A test should check that Calibration ends with buttonCalibration DOWN and buttonAutoZero UP. It should also check that switching back to AutoZero reverses them, and that a value like Help leaves both buttons as they were.